In the supply and log-source selection handlers, each switch copies the combo box's text into a local variable (name or device) that is used only once, right below. This adds clutter to a file that is already long. The code should switch directly on the combo box text, with the same behaviour.

Three SelectedIndexChanged handlers follow the same pattern. Each clears a dependent combo box, reads the selection into a local (name in the SW and LIN handlers, device in the log handler), and then switches on that local. The local is never referenced again, so it is pure noise. It also hints that the value is needed later, which it is not. Switching on cbxSWSupplies.Text, cbxLINsupplies.Text and cbxLOG.Text directly reads more clearly. The Text property is evaluated once either way, before any case runs, so the cases, the fall-to-default behaviour and the order relative to Items.Clear() all stay as they are.

I don't extract a shared helper. Each handler fills different controls, so there is nothing common to pull out. A test, or a manual check, should confirm that selecting SW1, VLDO1 or a log source still fills the same items as before. It should also confirm that an unmatched log source still leaves cbxLOGparam empty.